The low current range on the ADQ_CDI_BB_Rev2 board is wrong in the application model. Switching BoolRange off should select the board's actual low range, which is now 8 mA rather than 2 mA. Otherwise the selection sent to the board and the overflow handling don't match the hardware.

Right now the BoolRange setter maps false to ADQ_CDI_BB_Rev2.CurrentRange._2mA and true to _10A, and sets CurrentUnit to "mA" or "A". When the resulting range is the low one and Overflow is set, it clears Overflow. Because the low range on the board is now 8 mA, the low-range value becomes _8mA, which I assume is probably being introduced or renamed in the board's CurrentRange enum. The comparison guarding the Overflow reset has to use the same value, or moving to Low would stop clearing the flag. High-range behaviour and the unit strings stay as they are.

Other code probably still refers to _2mA: scaling factors, any default value for range, and UI labels that show "2 mA". Those need a look so they don't break or show the wrong full scale. A test should check that setting BoolRange false yields _8mA with unit "mA" and clears a pending Overflow, and that setting it true yields _10A and leaves Overflow untouched.